The menu button handling compares booleans against a local variable that is always true. The click and Escape checks in ButtonClick and the page checks in OnOffSwitch all do this, so a reader has to trace the variable to see that each test just means "is it true". The same pattern shows up in the other input scripts. Please make these conditions read as plain boolean tests. Menu behaviour must stay exactly the same: same buttons, same Escape handling, same switch toggling. The point is only to make the code easier to follow.

In ButtonClick, a local condition is set to true and never reassigned. Each input check is then written as something == condition. That covers the raycast hit, GetMouseButton(0), GetKeyDown(Escape) in the outer test, and GetKeyDown(Escape) again in the BackButton branch. OnOffSwitch does the same with pageName == condition in both its on and off branches. Comparing a bool to true gives back the same bool, so each comparison can become the bare expression and nothing changes. I am dropping the local from both methods. I am not replacing it with a named constant, because that would keep the indirection the task asks to remove.

I am keeping everything else as it is on purpose. The existing comment says clicked fires on every frame the button is held and that Escape fires without a click. That stays true, since GetMouseButton stays GetMouseButton and the Escape path is untouched. Operand order also stays. Raycast still runs before GetMouseButton, and clicked is still checked before hit.collider is touched, so && short-circuiting still protects the collider access when nothing is hit. The waiting checks are written as waiting == false, which is a different case from comparing to an always-true local, and I am leaving them alone.

The same cleanup belongs in ON_OFF.Update and in GameOverScript, where condition and flag play the same role. In GameOverScript, assignments like playAgainPressed = flag become the literal true. Other scripts probably contain the pattern too and need a look. No behaviour test is needed beyond checking the menu by hand: Play, Back, Escape, and each on/off switch should act exactly as before.